In the loop that draws one map pin per cluster for the current zoom level, the local pin variable is called `mapIcon1`. The numeric suffix suggests there is a second icon or a numbered series, but there is only one pin per iteration. That makes the code harder to read and review. It is a pure readability cleanup: the variable should have a plain, descriptive name. The pins must look and behave exactly as they do now: same location, collision behaviour, image chosen from the first place's task state, title, and map insertion.

For each cluster returned by GetClustersForZoomLevel at previousZoomLevel, the loop creates a MapIcon. It sets the icon's Location from the cluster's geoposition and sets CollisionBehaviorDesired to RemainVisible. It then picks an image from an if/else chain keyed on cluster.Places[0].TaskState. The recognised states are "Assigned", "Accepted", "Work Started", "Waiting At Location", "On Route" and "Incomplete". Any other state leaves the default image. Finally the loop sets Title to the first place's name and adds the icon to bmwMap.MapElements. The local holding the icon is named mapIcon1.

Nothing is functionally wrong. The problem is the name. The "1" reads as if there were a mapIcon2 or some indexed set, so a reader scans the method for a second icon that does not exist. Each loop pass has exactly one icon, and the variable is scoped to the loop body. Dropping the suffix makes the intent obvious.

I could use a bigger refactor while I am here. The repeated RandomAccessStreamReference.CreateFromUri calls could become a lookup from state to asset path, and the fully qualified MapIcon type could use a using directive. I am deliberately not doing that. A table would change how an unknown state is handled unless I am careful, and it would blur a rename into a behaviour review. The comments already document two contracts: only the first place decides the image, and the title must match PlaceInfo.Name for AddIconInfoBox. I want those to stay untouched and easy to verify. So this is strictly a rename of the local to mapIcon. Every assignment keeps the same value and the same order.

The main risk is shadowing or collision. I need to confirm that no field, property or other local named mapIcon is already in scope in this method or class. Otherwise the rename would silently bind to something else or fail to compile. That still needs a check across the class. Because the variable is declared inside the foreach body, a new one exists each iteration, and that does not change. The trailing whitespace after the loop's closing brace can stay as it is, since it is outside the scope of this cleanup.

Nothing else in the file or project should need to change. The name is local and not referenced outside the loop. AddIconInfoBox matches on the icon's Title, not on the variable name, so the title-to-place lookup keeps working as long as Title is still set from cluster.Places[0].Name. It is.

Tests should pin down that behaviour is unchanged. For a set of clusters at a given zoom, the map should gain one element per cluster. Each element's location should equal the cluster's geoposition and its collision behaviour should be RemainVisible. Each of the six states should map to its asset URI, and an unlisted state should leave the image unset. The title should equal the first place's name, so tapping a pin still opens the right info box. If such UI tests are impractical, a build plus a manual check of pins at a couple of zoom levels covers this rename.